Every screen test class (sweep, battle, mode, item, role, social) keeps its own private copy of the builder for a server reply payload in TPacket's format. The copies have drifted apart in which writers they offer and in how JSON is encoded. There should be one shared builder for all the screen tests, so that a format fix or a new field writer happens in one place.

Right now SweepScreenTests nests a sealed Payload class that wraps a MemoryStream. It has B, W, D, I and F writers, S for a u16 byte count followed by UTF-16LE, Z for a u16 length followed by zlib via DownloadServer.Zlib, and J, which zips a UTF-8 JSON block through Z. BattleScreenTests has the same full version. ModeScreenTests and ItemScreenTests take a single int in I and write the JSON's zlib bytes directly. RoleScreenTests only has B and W, and SocialScreenTests has B, W, S and J. The richer version is a superset of the others. Its J produces the same bytes as the direct J, since both write the u16 length and then the zlib of the UTF-8 JSON. Its params I also accepts single-int calls, so it can serve every class.

I'll make that superset one top-level sealed Payload in the test project and delete the nested copies, keeping the Fighter helpers that take it. A base class would also work, but these classes already have different fixtures (IDisposable, IClassFixture<SocialGame>), so a standalone type fits better. Each file's usings for MemoryStream or Encoding should probably be checked once the class is gone. No new test is needed: the existing screen tests must still pass byte-for-byte, which confirms the shared encoding matches each old copy.